The expense approval rule class is hard to read because its names are misleading. The database helper field is called objAttRule, as if it belonged to attendance rules. In both XML exports the variable named Id holds the Rule element, while the Id child is called Id1. The master-id lookup stores an integer rule id in a variable named bResult. There are also a few redundant temporaries and conversions. I want the names to say what they hold so the code can be maintained safely, with no change at all to behaviour, error handling or XML output.

The class keeps one ExpApprovalDBHelper in a field named objAttRule, and most methods go through it. Each method calls a helper method, checks ErrorFlag or a null or zero result, and rethrows ErrorLog. The rule-list export and the search export build each row as a "Rule" element, but the local variable for that element is named Id. The real "Id" child is named Id1. GetApprovalRuleMasterId puts the integer from GetApprovalruleMasterId into bResult, a name the rest of the class uses for booleans. A reader reading top to bottom gets the wrong idea in each of these places.

None of this is a bug. It is naming that probably came from other modules and was never changed. The same habit appears elsewhere: nodeRentalMaster and JOTaxMaster sit in the category and GL-code classes. The DB helper's summary for CheckApprovalRulesExitsOrNot says it returns a count, and its local is RuleCount. Callers here treat a non-zero value as the id of an existing rule. I'll rename across those files in the same pass so the vocabulary matches. The helper's comment and local become "rule id" to agree with how callers use the value.

I'm keeping this strictly to renames and trivial simplifications. I could also untangle the error handling, for example the inconsistent ErrorFlag checks, or switch the search export to read the DateTime directly. Either would change behaviour, and I don't want that mixed into a readability change. The inlined date reads still call Convert.ToDateTime on dr[...].ToString(), so the culture-dependent round trip the comment describes stays exactly as it is. The fixed "dd/MM/yyyy HH:mm:ss" format in the plain export stays too. giveJson returns the ExportToString result directly instead of through a local, which makes no difference.

These are the edge cases I checked. Dropping Convert.ToString around catName, glCode and pay_Name is safe because they are already strings, and Convert.ToString of a string returns the same reference, null included. The same goes for vRuleNametemp and vRuleName passed to AddLogApprovalRules, provided both are strings. They are compared with != and passed as the old and new values, so that seems right, but I'll confirm their declared types. In the other files, removing the (object) cast on the JsonObject indexer only matters if the indexer returns something other than object, so I need to check that it still compiles to the same ToString call. The element name strings passed to CreateElement ("Rule", "Id", "RuleName", "reqType" and the rest) must not change. The stylesheet and client depend on them.

The field is private, so no outside code should reference objAttRule, and the compiler will catch any use I miss. The new local names Rule and Id must not clash with anything else in scope inside the foreach bodies. Since the old Id is being reused for the child element, I'll rename carefully so no AppendChild call ends up on the wrong parent.

A test should show the refactor is output-neutral. Both XML exports, run on a fixed DataTable, should produce byte-identical files before and after, with each Id nested under Rule and not at the root. GetApprovalRuleMasterId should still return the helper's id and still throw ErrorLog when it gets 0. The CheckRequestBy and CheckApprovedBy paths should still return false without throwing when ErrorFlag is clear.